The tutorial's delayed movement lock has a confusing name. The pending value that the countdown copies into _bMoveLock is called delayDeduLock, and the method that arms it is SetDelayDelduLock. "Dedu" and "Deldu" don't mean anything, and the two are even spelled differently from each other. Anyone reading the tutorial step handlers, such as 210, 260, 430 and 490, has to trace the update loop to learn that these calls schedule a movement lock after a delay. I'd like names that say this directly, matching the clearer time-related names being adopted across the project. Behaviour must stay exactly the same.

Right now, several tutorial steps call SetDelayDelduLock(1f, true). That stores the bool in delayDeduLock and the time in _delayTime. The update loop counts _delayTime down. When it reaches zero or less, it clamps _delayTime to 0 and assigns _bMoveLock from delayDeduLock. A comment above that block explains the mechanism. It also notes that steps 220, 440 and 500 zero _delayTime so a pending timer can't relock movement after those steps unlock it. None of this logic is wrong. The problem is only the vocabulary: "Dedu" and "Deldu" say nothing, and they don't even agree with each other.

The same cleanup is happening elsewhere in the project. The unit's net delta getter becomes GetNetDeltaTime, the buff update becomes UpdateTime, and the item box progress field becomes openElapsedTime. So I want names for the tutorial pair that describe what they do. delayedMoveLock says this is the lock value applied to movement once the delay runs out. SetDelayedMoveLock says the call arms that lock. I considered folding the pending value straight into _bMoveLock or restructuring the timer, but either would change when movement actually locks. That would risk the ordering that steps 220, 440 and 500 depend on. A pure rename keeps the timing identical.

Besides the field and method themselves, every call site in the step switch needs updating, at 210, 260, 430 and 490. The update-loop assignment into _bMoveLock and the explanatory comment that names the method and field also need updating. The field is a private member and the method has no access modifier, so they're probably private to this class. I should still search the project for any other reference to either old name before finishing. The similarly odd names in Unit, Buff, ItemBox_obj and game_sceneMaker are being renamed alongside this, so those files need to compile against the new names too.

There's no new behaviour to test. The useful check is that it builds, plus a tutorial run-through. At step 210, movement should still lock about one second after the notice appears. At step 220, that pending relock should still be cancelled once movement is unlocked. Steps 260, 430 and 490 should behave as before.